The three sounds played before a panel opens (Sound9, Sound17, Sound34) do not go through the sound manager's normal playback path. They can behave differently from the game's other sounds, for example around player sound settings. They should be played the same way every other sound is.

Right now `PlayPrePanelSound` looks up each clip through `ResourseManager.Instance.GetAudioClip` and hands it to `AudioSource.PlayClipAtPoint` at `Vector3.zero`. That creates a throwaway source for each clip outside anything the manager controls. Whatever the manager does in its own playback, probably volume or mute handling, never applies to these three sounds. The class already has `PlayAudioClipInfo`, which takes the clip name directly. Calling it for each `SoundType` name keeps one route for sound playback. I prefer that to patching volume into the `PlayClipAtPoint` calls, which would copy logic that already lives in the manager.

One thing still needs a look. The three clips start at the same moment, so I have to confirm that `PlayAudioClipInfo` can play overlapping one-shots. If it reuses a single source, each call may cut off the one before it. A test should check two things. With sound disabled, opening the panel stays silent. With sound enabled, all three clips are heard together.